When a user changes a subject's priority on the priorities page and then leaves by opening Home from the menu, Home does not reflect the new priority. It should notice that priorities have changed, offer to regenerate the plan, and, if the user accepts, build the plan using the priority just set. Today the change reaches storage too late, so the regenerated plan still uses the old weighting. Users who adjust priorities expect the plan to follow them, however they leave the page. A test should cover leaving through the menu.

The priorities page writes every subject back to the data store only when it disappears, looping over the view model's Subjects and calling InsertOrReplace. That works when the user moves on with the wizard buttons. Leaving through the menu is different: Home appears before the priorities page disappears. Home therefore reads the stored subjects first, sees the old priorities, and any plan it regenerates ignores the slider. The Subject entity's Priority setter also assigns the field directly and raises no property change, so nothing outside the page can react when a value moves.

I want each priority saved as soon as it changes, so that whichever page opens next finds it. Changing the setter to go through SetProperty makes Priority raise PropertyChanged. Then, where the view model loads its subjects from DataStore.GetSubjectsAsync, I subscribe to each subject and call DataStore.Update when the changed property is Priority. One alternative is to force the save to run before Home loads, but that depends on page lifecycle order, which is exactly what fails here. Saving on change avoids that dependency. I keep the save on disappearing as a fallback, but switch it from InsertOrReplace to Update. Both paths then write the same way, and probably an existing row, with its related exams, stays the same instead of being replaced.

Saving on change means many writes while a slider is dragged, each one a fire-and-forget async handler. A quick menu tap could come before the last write finishes. The existing test that sets three priorities and then opens Home needs a settle step before the menu is used, standing for the user letting go of the sliders.

The new test seeds two subjects with exams and a default study block, regenerates the plan, and records Art's total minutes. It then raises Art's priority, settles, queues a yes answer to the alert, and opens Home from the menu. It must pin down that exactly one alert is shown, beginning with "Your Subjects, Priorities or Availiablity have changed!", and that Art's minutes have grown. The app is started in the test's own frame so that the async save started by the slider change is awaited.